The colour library picker lists every library, including ones with no colours of the current patch type. It also lists libraries whose only colours are process colours while process colours are hidden. Choosing one of these gives an empty colour list. The picker should offer only libraries that have something to show, and the first of them should still be selected when the picker opens.

Right now ColorLibraryController hands the user control every name from model.GetLibraryNames() and selects index 0. It listens to eLibrarySelectedEventHandler, and each time a library is picked it fetches that library's colours for the patch type. The controller never sees a library's colours until the user picks it, so it cannot leave out empty libraries. The control can't either. I'll reverse this: the controller asks for GetTargetColors for each library up front and passes only non-empty lists to a new AddLibrary on the control. The controller then needs no stored fields and no event handler, and the library-selected event on the control can go. I considered filtering inside the selection handler instead, but that still lists empty libraries.

Hiding process colours is a display setting on the control, so the control has to repeat the filtering itself. It keeps the colours for each library and lists a library only if at least one colour passes the ProcessColorsVisible check. When that setting changes, it keeps the current selection if that library is still listed and falls back to the first otherwise. Tests should cover a library with no colours of the patch type, and a library of only process colours with the setting on and then off, checking that the selection survives or falls back correctly.